The Briretec PWM feature reports wrong values and leaves the device in a bad state after writes. The PWM enabled flag comes out wrong, and period and pulse width are read misaligned. Meanwhile the plain Enabled feature reports true when the device says disabled, and false when it says enabled. Writing a setting leaves memory bank 8 unlocked afterwards instead of locked. Readback should match what the device holds: the enable bit an enabled write sets, the real period and width, and the correct Enabled state. The bank should be locked again once a write finishes.

The PWM settings handler copies the message into two four-byte arrays, bytesUpperLimit and bytesLowerLimit. It reverses both, probably on big-endian hosts. It builds a BitArray from bytesLowerLimit and takes the last of its 32 bits as the enable flag. It then reads period and pulse width with BitConverter.ToInt16 at offset 1. Both choices are wrong. The enable flag lives in bit 1 of byte 2 of the message, the bit an enabled write sets and a disabled write clears. Offset 1 straddles the low and middle bytes of each value. I will build the BitArray from the single byte bytes[2] and read bits[1]. For the 16-bit values I will read the low half of each four-byte array: offset 0 on little-endian. On big-endian it is offset 2, because after the reversal the low-order bytes sit at the end. I choose the offset by BitConverter.IsLittleEndian so it agrees with the reversal already done above. The existing mask on bytesLowerLimit[0] before reading the width stays as it is.

WriteBriretecValue locks bank 8, unlocks it, then writes. That leaves the bank unlocked after every write, and the leading lock does nothing. The order should be unlock, WriteMemoryBank, then lock. This keeps the same calls and simply puts the lock last. The byte payload and the bank and offset arguments stay unchanged.

HandleEnabledMessage reports (value == 0), which flips the meaning. A nonzero Data[1] is enabled, so the check becomes value != 0. That fits the write side, which turns the bool into 1 or 0. Any caller that was compensating for the inversion probably needs a look, though the fix belongs here.

Tests should pin down several cases. A settings message with bit 1 of byte 2 set gives PwmEnabled true, and the same message with that bit clear gives false, whatever the high bits of the other bytes are. Known period and width bytes decode to the expected Int16 values on a little-endian host. An Enabled message with Data[1] of 0 gives false, and one with 1 gives true. A mock communication manager should record the call order for a write and confirm that unlock comes first, then the write, then the lock.